The status-update code that sets the switch and remote-input images still casts `InnerText` to `string`, even though `InnerText` is already a string. The cast adds clutter and looks like it does something. It should go, as part of the wider cleanup of redundant casts, with no change in behavior.

In the status handler, `tempStr` is read from `rootNode["SwitchState1"].InnerText` and from `rootNode["RemoteInputState"].InnerText`, and both reads have an explicit `(string)` cast. `InnerText` already returns a string, so the cast does no work. It also makes a reader wonder whether some conversion is taking place. I'll drop the cast and leave everything else alone. A missing `SwitchState1` element still throws on the `InnerText` access, and the catch still logs it and leaves both images as they were. The comparison against the localized `booleanOptionOn` still treats any other text as off, and that includes an empty element.

This fits the same cleanup going on elsewhere: the int-to-float widenings, the `(double)` on the tick divisor, the interface cast on `StatusXml`, and the string-array element casts. None of these should change any result.

A test should check that "on" text selects image index 1, and that other text or an empty element selects index 0, for both the switch image and the input image.